Two delegating methods, GetRegionsAsync and GetUrlsAsync, store the awaited discovery result in a local variable only to return it on the next line. This adds noise and is out of line with the style being applied across the codebase. Each should return the awaited call directly, with behaviour unchanged.

Right now GetRegionsAsync awaits DeploymentRegionDiscovery.GetRegionsAsync and GetUrlsAsync awaits ServiceUrlsDiscovery.GetUrlsAsync. Each assigns the result to a local, regions or urls, and then returns it. The local adds nothing: no logging, no check, no transformation. It is the sort of pattern an analyzer or review flags as an unnecessary assignment. Other files are being cleaned up the same way, so these two methods should match them.

I'm keeping async/await and ConfigureAwait(false) rather than returning the Task straight away without await. Eliding the await would change how exceptions and stack traces appear, and the method would no longer be part of the async frame. That is a behavioural change I don't want in a style cleanup. The signatures, the cancellation token pass-through and the XML inheritdoc stay as they are. Existing tests should pass without changes, and nothing new needs pinning down.